The drawing surface that appears at the start of each trial comes out at the wrong size. The first trial's surface ignores the intended 4×1×5 scale, because the scale is set on the prefab after spawning rather than on the surface actually placed. Every spawned surface should have that scale.

In two places GameState calls Instantiate on drawingSurface at (20, 0.2, 0) and then assigns localScale (4, 1, 5) to drawingSurface.transform. That variable is the prefab asset, not the object just created. The spawned surface keeps whatever scale the prefab had at the moment of spawning. The prefab is changed afterwards, so only later spawns pick up the scale, and the prefab asset itself is left altered. The existing comment even admits this. The fix is to set localScale on the Transform of the object Instantiate returns, in both places. I'm not scaling the prefab before instantiating, because that keeps the asset mutation. Chaining the call onto Instantiate's return value is enough. No local variable is needed, since nothing else touches the instance here.

Now that the pen draws dots parented to the surface, a wrongly scaled first surface matters. A test should start play and assert that the object tagged DrawingSurface has localScale (4.0, 1.0, 5.0) in the first trial. It should also check that dots appear and are cleared when the trial's surface is destroyed.